The site picker and the sync progress form each hold their own long list of site settings copied from a sites row into the INI settings. The two lists have to be kept in step by hand, and the picker writes values with ToString while the sync uses CStr. Choosing a site by hand and syncing should store the same site settings in one consistent way, so the two paths cannot drift apart.

When the user picks an entry in ListSites, the picker takes the selected DataRowView's Row and writes about twenty INI keys from it: center, geofence, zoom, JoinedName, DST, time zone, EnableDispatcher, address fields, BaseMap, SN and AllowCustomerGeocoding. It also saves the site id through SharedFunctions.WriteSetting under "S". The sync form's loop over ds.Tables(0).Rows writes the same set of keys. The duplication exists only because each form carries its own copy.

I plan to move the sync loop's version into a Friend Shared method on frmSyncProgress. The sync loop and the picker will both call it with the row. I prefer one shared routine to repairing both lists in place, because any future key would otherwise need two edits. The picker keeps its own Dispatch latitude, longitude and description lines after the call, since those belong to the picker only.

One edge case needs care. The picker used ToString, which turns DBNull into an empty string, while the shared routine uses CStr, which probably throws on DBNull. I need to check whether any sites column can be null, such as BaseMap or the address fields, before the picker starts to rely on it. The EnableDispatcher rule stays the same: only "0" counts as disabled, and the text stored is True or False. A test should select a site and check that every key and the "S" setting match the row. It should also cover EnableDispatching "0" against other values, and a row with null columns.